The package export in the structural window now hands each step to a helper object. Reading the code, you can no longer see what each step actually does: which files it writes, how factory files are filtered and put in folders, and how a reported error becomes a failure. The same is true of several interactive drawing commands that now delegate to separate methods. I want the earlier step-by-step form kept next to each of these, with comments, so reviewers can read and compare it. The normal build and its behaviour must stay exactly as they are today.

Today the export routine builds an ExportacaoDoPacote, filling in feitos, falhas, the window, the calculated result, the spatial state and the target folder. It then calls pacote.Tentar once for each step: memorial, resumo para a proposta, imagem 3D, the two pranchas outputs, arquivos da fábrica and cargas na fundação. After that, StatusText reports either the gathered feitos or the failures. That shape is tidy, but it hides the details a reviewer most often asks about, because they now live in the helper's methods.

I want the direct inline form of the same seven steps back in this method, where each step is a lambda passed to Tentar. It must not compile by default. I'll put it behind a preprocessor symbol that nobody defines, with the current pacote calls in the #else branch. The closing #endif goes after the cargas step so that the StatusText logic stays shared and unconditional. Plain comments or version history would also preserve the text. The conditional block is better on two counts. It sits exactly where the live code sits. And anyone who defines the symbol can compile the old path to compare the two. I'll use the same symbol in the other commands I'm touching, namely DEGRADE, JANELAS, LISTADEPRANCHAS, MESCLAR, TOLERANCIA and POLAR, so one define switches every older copy on together.

The inline copy needs comments on the points that are easy to misread. In the factory step, n counts files across all factories, not per factory. It is passed to SubpastaDaFabrica only when that factory first needs its subfolder. Only .dwg, .dxf and .sat files are copied, compared after ToLowerInvariant. The subfolder is created lazily, so a factory with no matching file leaves no empty folder. The step adds "n arquivo(s)" to feitos. The cargas step calls CalcularEGravarCargasDaFundacao with exigirPronto set to false. A non-null erro is rethrown as InvalidOperationException so that Tentar lists it among the failures. The imagem 3D step caps the figure width at 900 and attaches the detalhes image only when it is not null.

There is one risk. Code inside an undefined #if is skipped by the compiler and never type-checked. The inline block refers to Tentar, GravarMemorial, GravarPropostaRapida with its four-element tuple, PropostaEm3D, palPropostaFig, Anexar with and without falhas, EstiloDoDesenhoGeral, DataDoCarimbo, SubpastaDaFabrica and FabricasDoCalculo.Casadas. That copy can silently rot, and I still need to check that each of those names exists with the signature the block assumes. The block also has to work with the locals that are already in scope: feitos, falhas, pasta, calculado and espacial.

Nothing else in the method should move. The comment saying each step runs through Tentar stays above both branches, because it is true of both. I need to make sure the two branches cannot both be active, and that the #else and #endif pair up correctly, so the default build is unchanged.

For testing, the main thing to pin down is that a default build still exports through the pacote path. That means the same files in the folder, the same feitos entries, and a step failure still recorded while the later steps still run. A worthwhile extra check is to build once with the symbol defined. That confirms the older copy still compiles, and it allows a side-by-side comparison of the folder contents and status text for one project, including a factory whose attachments include no .dwg, .dxf or .sat files.